The neighbour-progress code in QuestManager uses "Id" names for things that are really the neighbour's interactive colliders: the field holding the count of colliders tagged NeigborInteractiveObjectCollider, and the helper that switches a quest's tagged child on or off. Anyone reading the win check or the progress logs has to work out what an "Id collider" is. The names should say they refer to neighbour colliders. The fully qualified generic list type on the public AllQuests property should also read as the short form. Behaviour, log output and the public API must not change.

Today QuestManager counts neighbour colliders once, in its setup code, by looking up every GameObject tagged "NeigborInteractiveObjectCollider". It stores that count in `_totalIdColliders`. The same field backs the public `NeighborTotalCount`. It is the denominator in the neighbour progress log lines and the threshold in `_neighborCompletedCount >= _totalIdColliders` that calls `OnNeighborAllQuestsCompleted`. A private static helper, `SetIdColliderActive`, walks a quest's child transforms to switch the tagged child on or off. It is called with false when the neighbour completes a quest and with true when that completion is undone.

None of this has anything to do with an "Id". The public surface already says "Neighbor" (`NeighborCompletedCount`, `NeighborTotalCount`, `NeighborProgressPercent`), and the nearby comment already talks about "tagged neighbour colliders". So the private names are the odd ones out. They make the win condition read as if it compared against some identifier count. I want the private names to match the public ones: `_totalNeighborColliders` for the field and `SetNeighborColliderActive` for the helper. I'll use the American "Neighbor" spelling that the public properties use, not the British "neighbour" from the comments, so code searches find everything in one pass.

I'm keeping the scope narrow on purpose. The tag string "NeigborInteractiveObjectCollider" is misspelled, but it has to match the tag defined in the project and assigned to objects in scenes. Renaming it here alone would make the lookup find nothing, so it stays as is. The log text also quotes that tag name verbatim, so the messages keep printing it. The Russian log messages stay unchanged, and only the interpolated field changes, so the output is the same as before. `NeighborTotalCount` keeps its name and meaning.

While I'm in the file, `AllQuests` is declared as `System.Collections.Generic.List<QuestInteraction>` even though the class already uses `HashSet<int>` unqualified. That means the `System.Collections.Generic` namespace is probably already imported, and the short `List<QuestInteraction>` should compile without a new using directive. The type stays the same, so callers of `AllQuests` are unaffected.

Both renamed members are private, one of them static, so nothing outside QuestManager can reference them by name, and there are no cross-file edits. I still need to catch every use inside the class. The count appears in the setup Debug.Log, the completion log, the reset log, the `>=` comparison, the victory log and the `NeighborTotalCount` getter. The helper is called in the completion path and the reset path. Because this is a private field, Unity has no serialization concern: it isn't marked serializable and is recomputed on every setup.

Behaviour must be identical afterwards, so verification is mostly regression. I should check a scene with, say, four tagged colliders. `NeighborTotalCount` should report that number. Completing quests should deactivate the matching tagged child and advance the log counter. Resetting one should reactivate it and decrement the count. Reaching the threshold should still trigger the victory path once, guarded by `_isGameWon`. The zero-collider case is also worth a check. The comment says progress reads 100% then, and since any nonnegative completed count is at least zero, the `>=` comparison should still hold on the first completion.